In the old-style shop, gadget cards such as MEGA NET and PATH FINDER have no upgrade level costs, so they show "---" instead of a price. Once bought, they still don't read as owned. Each gadget card should show its single purchase price, and after buying it should show "BOUGHT" with the owned marker, so players can see what a gadget costs and whether they already have it.

Today the card fill in ItemShopManager treats an item as bought only when its current level is above 0 or it is AlwaysEquipped. A gadget bought by count, like MEGA NET with item count 1 after purchase, fails that check. For unbought items the cost label is set only when ItemUpgradeLevelCost has entries. After that, a branch writes "---" with no check on whether any cost table exists. So a gadget's card either stays "---" or gets overwritten with it. I plan to switch the ownership check to ItemBase.PlayerHasItem and fold AlwaysEquipped into that method, so level, count and always-equipped items all count as owned. Unbought items will fall back to GetItemCost() when there is no level cost table. The "---" branch will apply only when a cost table exists. This is better than special-casing gadget types, since cost-table presence is what actually separates the two kinds of item.

In this test I want to pin down several things. MEGA NET should read "2,500" and PATH FINDER "5,000" before purchase. After OnBuyClick, with funds at "32,500", MEGA NET should read "BOUGHT" and PlayerOwnsObjectSprite should be active. Equipping should still work afterwards.